Two level bugs need fixing. DataManager mixes up the original level data with the working copy, so the two accessors hand back the wrong object. Star thresholds are also off for scores that don't divide evenly by three, because the division truncates. Both the data accessors and the star count should behave correctly, and the tests should prove it.

DataManager keeps two fields, levelDataOriginal and levelData, but the accessors are crossed. LevelDataOriginal returns levelData, while the LevelData getter and setter both use levelDataOriginal. I'll point each accessor at its own field. After that, the test helpers that used to assign through the LevelData setter need to set the levelDataOriginal field directly, using InLevelScreen.Set. That matters in Level.Build and in the walkers test setup. The level test then checks that after Level.Load, LevelDataOriginal is the very object passed in and LevelData is a different object. That second check assumes Awake or the load path copies the data. It probably does, but I still need to look at that code.

For stars, GetStarsCount computes maxStarsScore / 3. That is integer division, so with 10 it gives 3 rather than 3.33. Ceil then yields thresholds of 3 and 6 where they should be 4 and 7. Dividing by 3f fixes it. The test should set maxStarsScore to 10 and pin down these cases: 3 gives 0 stars, 4 gives 1, 6 gives 1, and 7 gives 2.